Picking a level in the gameplay scene does not reliably give it its own ground texture. Level 1, for example, should paint the terrain with its layer but ends up on the default layer, and other levels have the same problem. The terrain data also keeps weights from the previous play, so a level can inherit another level's paint. Each level should start from a clean terrain and end up fully on its own layer. Its lights and skybox should also be right, so that levels look the way they were designed.

In `GamePlay_Menu.Start` every level block runs in turn. Each `if (Menu.count == n)` moves layer 0 into that level's layer, and each `else` moves that layer back into layer 0. So the result depends on the order of the blocks. For level 1, the move from 0 to 2 is undone later by the `else` branches of blocks 6 and 7, which both move 2 back to 0. Level 5's layer 3 is undone by block 8's `else`, levels 2 and 3 lose layer 4 to block 9, and level 4 loses layer 5 to block 10. Only levels whose block comes after every `else` that touches their layer survive.

Reordering the blocks or guarding each `else` would keep the same fragile coupling. Instead I will first move every level layer, 2 through 5, back into layer 0, and then let only the chosen level's block move layer 0 into its own layer. All the `else` branches go away. This also handles terrain data that is still painted from an earlier play, because the reset runs on every start whatever was left behind. I'm assuming `UpdateTerrainTexture` fully transfers the weight from one layer to the other. That should be checked, since the reset only cleans the terrain if it does.

The test should read a small patch of alphamap and sum the weights. For level 1, layer 0 should be 0 and layer 2 should be full. Then I play level 7 in the same run, so the terrain is still painted by level 1, and assert the same split. For each level I also check which light objects are active, and for the night level the skybox. Along the way I pin the start-up reset of the toggle and view statics, the muted audio when sound is off, and that the ads are hidden.